The TempHtml parameter classes are full of casts that do nothing. The code casts the result of GARRERIAMain.SystemVars.GetSystemVar to object before it calls ToString().Trim(), and it casts mCuatom_Id to object when it passes the Pr_Key parameter. These casts make the GetParameter switch hard to read and hide the real intent. They also add nothing, because the calls resolve the same way without them. I want this file cleaned up in line with the same tidy-up in the other business classes. Every returned string and every query parameter must stay exactly the same.

In the load method, the code builds cmdStr, optionally appends " AND " plus Condittion, and then adds the Pr_Key parameter as DbType.AnsiStringFixedLength with the value (object)mCuatom_Id. GetParameter switches on paraname. For PARA, PARA_Company_Name, PARA_Deparment_Name, PARA_Confirm_bss_Email, PARA_Confirm_bss_Person, PARA_days and PARA_number_day, it returns the trimmed string form of a system variable, and each call is first wrapped in a cast to object. The keys it passes are not always the same as the case labels, for example "DYM", "Email" and "UserName". I leave that mapping exactly as it is, since templates depend on it.

The casts do nothing here. AddInParameter's value argument is probably typed as object, so the mCuatom_Id argument boxes or converts implicitly either way. ToString is a virtual call, so casting to object first still dispatches to the runtime type's override and yields the same string. I drop the casts rather than adding local variables or a helper for the repeated GetSystemVar(...).ToString().Trim() pattern. A helper would change the structure of a class that other template classes mirror, and the sibling TempHtml, Uniform and Building classes are being cleaned the same minimal way. One edge case: if GetSystemVar returns null, both the old and new forms throw on ToString, so behaviour is unchanged. I am not adding null handling in this pass.

I still need to check that GetSystemVar's declared return type has no overload or explicit interface member where the object cast picked a different ToString. With a plain object or string return it makes no difference. A test should call GetParameter for each case label against known system variables and compare the results with those from before the change. It should also confirm that the loaded DataTable rows for a given mCuatom_Id are unchanged, and that an unknown paraname still returns an empty string.